When many colliders make a scan slow, it keeps running over several frames. Stopping or clearing the visualiser in the meantime does not end it. This covers pressing the key to clear, stopping the continuous loop, switching the activation mode and loading a new scene. The unfinished scan then refills the particle systems that were just emptied, and markers come back. Any stop or clear should also end a scan that is still in progress, so the systems stay empty.

Today the plugin stops `_activeScanCoroutine` on a mode change, on continuous deactivation and on scene load. The clear path in toggle mode only stops fades and clears the two particle systems. A `PerformSlidingWindowScan` that was started on its own, for example by a colour change, or that is still yielding between batches, is not tied to those stops. It keeps running and writes markers back after the clear. Tracking every scan coroutine handle and stopping each one is awkward, because scans are started from several places. I'd rather give each scan an id from an incrementing `_currentScanId`. Every stop or clear site bumps the counter. A scan whose captured id no longer matches ends at its next yield. This also means a newer scan supersedes an older one, so the old comment saying concurrent scans share their lists no longer holds, and the test comment about doing one change at a time goes.

The tests need to make scans slow enough to still be running. Adding about twenty triangles at the player does that. One test moves the camera away and changes the standable colour to start a rescan. Then F is pressed, and it asserts the standable markers stay empty after waiting. The other loops over pressing F, switching to Trigger mode and loading Level_2, each after re-entering Continuous, and asserts empty afterwards.